MJPEG capture from network cameras misbehaves. Frames read from non-seekable streams can carry trailing bytes from an earlier, larger frame. Restarting capture leaves the old thread running alongside the new one. Boundary detection can act on too few buffered bytes. Capture should yield clean frames and restart cleanly.

Three separate faults sit in this class. When the response stream is not seekable, it is copied into threadState.FrameCache, which is reused across frames. Only Position is reset before the copy, so if the previous frame was longer, Length stays at that larger size and the decoder sees stale tail bytes. Calling SetLength(0) before CopyTo empties the cache and still lets it keep its capacity. The restart path builds a new ThreadState itself and only disposes the old one, counting on an ObjectDisposedException to end the old thread. Until that happens, two capture threads can run at once. Calling Start() reuses its stop-then-start logic. I still need to check that Start doesn't throw or deadlock when it is called from inside the capture thread.

In the boundary scan, the check after computing contentLength is `contentLength < 2`. That check ignores the boundary's own size, so the descriptor parsing can run before the whole boundary plus the byte that follows it has arrived. This byte is what tells a bare LF from CR LF. Changing it to `contentLength <= boundaryLength` waits for more data instead. Tests should cover three things. A large frame followed by a small frame from a non-seekable source must give the exact bytes of the small frame. A restart must leave only one live thread. A boundary split across reads must parse correctly.